The in-app purchase manager has some small cleanliness problems. The code that maps each purchasable character, the bundle, the extra level and ad removal to its store product identifier builds a throwaway local dictionary and then copies it into the field. In the two loops that re-enable the button touch handlers, the camera assignment also ends with a stray double semicolon. Please tidy this up so the code reads plainly and is easier to maintain. Which product maps to which identifier, and how the buttons behave, must not change.

Right now the setup method fills a local `dictionary` with eight entries. Each entry maps a `Character` value to its product string: SkeletonDrakkar, SpaceGriffin, NarwhalRider, SvenSurfer, JetmundJetskier, Bundle1, MidgardSerpent to `kExtraLevel`, and RemoveAds. Only then does the method assign the local to `_productDictionary`. The local does nothing useful, so the simplest fix is to create `_productDictionary` directly and add the same entries to it. I'm keeping the pairs and their order exactly as they are, `KNarwhalRider` with its odd capitalisation included. Renaming that constant would touch other places and is out of scope. A collection initializer is an option, but explicit `Add` calls keep this a one-for-one restructure that's easy to check against the old mapping.

There is one subtle difference. Before, the field was only assigned after all `Add` calls succeeded. Now it is assigned first and filled afterwards. A duplicate key would now throw with the field already half-populated. The keys are distinct enums, so that can't happen, and in practice nothing should change.

The two loops over `_buttonTouchHandlers` set `enabled = true` and `uiCamera = Camera.main` with a trailing empty statement. Removing the extra semicolon is purely cosmetic. I'll leave the loop bounds and the surrounding conditions alone. I probably don't need to touch anything outside this file.

A test should check that after initialization `_productDictionary` has exactly the eight keys listed, each mapped to the same product string as before. Bundle1 should map to `kBundle1` and MidgardSerpent to `kExtraLevel`. It should also confirm that the handlers come out enabled with `uiCamera` set to `Camera.main`.